In the budget form, moving the entry date picker to a day in a different month should switch the view to that month. The category cards should show that month's remaining amounts and carry the new entry date, and the totals label should show that month's spending. Without this, entries made for last month are checked against the wrong month's figures.

Only a test file changes, so the production behaviour is either already in place or comes with other work. What I want to pin down is that setting the Value of the DateTimePicker named "entryDatePicker" on a shown BudgetForm reloads the month that holds that date. The test has to exercise the real control, not a data-layer call. I seed a 50m debit on the "Groceries" category of budget 1, dated one month before today, and then open the form. After the date changes, I look up the Groceries CategoryControl inside "categoryPanel". Its DataSource.Remaining should be 400m, which probably means a 450 allotment minus the seeded debit. That needs checking against the fixture data. Its EntryDate should equal lastMonth.Date, and the totals label should contain "Spent: 50.00".

Going back one month avoids any day-overflow trouble when the date is built. The one-month distance also means the check fails if the view stays on the current month. Finding the card after the date change matters, because the controls are probably rebuilt, and a reference taken earlier could be stale.